The list of scene names and the code that builds each scene are kept in two separate places in the Scenes class. One is a string array and the other is a switch statement. Adding or renaming a scene means editing both. If one is missed, the command line's --scene check and the actual build quietly disagree: a valid name can be rejected, or an accepted name can throw "no scene named …". I want one place that defines the scenes and their builders, so the two cannot drift apart. Program also prints the same usage message in three places, and that should be cleaned up as well.

Right now Scenes.Names is a public string array of thirteen scene names. Scenes.Build(name) is a switch with one case per name and a default that throws ArgumentException("no scene named " + name). Program validates --scene with Array.IndexOf(Scenes.Names, scene) < 0 before it calls Host.Start. Nothing ties the array to the switch, so a scene added to only one of them is either rejected at the command line or passes validation and then fails inside Build. The real source of the problem is that the same fact is written down twice.

My plan is a single dictionary from name to Action. Plain methods such as Splash, Loading, Tutorial and InGame go in as method groups. The generic Menu<T>() calls and the Popups(Menu<T>()) wrappers go in as lambdas, because their return value has to be thrown away to fit Action. Build uses TryGetValue and keeps the same ArgumentException text for unknown names. Names becomes an IEnumerable<string> over the dictionary's keys. I also add Exists(name) so that callers don't have to search a sequence. An array built from Keys would work too, but it reintroduces a copy, and Exists is the question Program actually asks. I keep the dictionary's default comparer, so lookups stay case-sensitive as the switch and IndexOf are now.

Names changing from an array to an IEnumerable breaks Array.IndexOf in Program, so Program switches to Scenes.Exists. Other uses of Scenes.Names across the project probably need checking too, since any indexing or .Length would break. The enumeration order of Names should not be relied on. While I'm in Program, I'll pull the three copies of "write Usage, return 2" into one BadUsage helper. A test should check that every name in Names builds without throwing, that Build with an unknown name throws ArgumentException with the same message, and that an unknown --scene still exits with code 2.